The report service code has picked up small readability problems that make it harder to review and maintain. There are redundant parentheses and casts, needlessly fully-qualified type names where the short name already resolves, and a statement whose semicolon sits at the start of the next line. None of this changes behaviour, but it slows reviewers and invites mistakes. Tidy these spots in the report service so that it reads consistently, with no change to how reports are exported, viewed or printed.

This file has several small blemishes that do no harm but catch the eye. The lookup in the config-file lock dictionary wraps the indexer result in needless parentheses. The two "ExportReport ends" log calls spell out ZENVIVEL.LogService.Logger, yet nearby code in the same file already calls Logger.Write and uses Logger.LogLevel unqualified. So the short name resolves here, and the long form is just noise. In the viewer setup, the semicolon that ends the CreateViewerByType call has slid onto the next line, in front of the ReportDocument assignment. That compiles, but it reads like a typo.

The call to PrintToPrinter casts settings.Copies to int. Copies is probably already an int, which would make the cast redundant. I need to check its declared type before I drop the cast, because if it is a wider type, removing the cast breaks the build. I am choosing the smallest edits possible: no renaming and no reshaping of the lock or preload logic. The goal is text that reads cleanly, with the same compiled meaning.

The same kind of tidying belongs in the sibling files of this namespace. One file has doubled semicolons after log calls. A second has a fully-qualified Report.FreeReportDocument, and a third has an empty if used only to read IsLoaded and an explicit float cast passed to setZoom. These should be cleaned up alongside this file. No new tests are needed, since behaviour must not change. A build plus the existing export, view and print paths should confirm that logging output and print copy counts stay the same.